The shared form helpers cannot serve a program with its own colour scheme. A program like Leto has its own colours for form background, form text and control background, but it can only style a form with fixed colours. The module also has to be usable from other assemblies, and callers want to leave out trailing arguments that normally take a default, such as the monthly total flag.

Today the module ZenvozoForm is declared without an access modifier, so it stays inside its own assembly. Callers in another project cannot reach SendMessage, MesiGrd or InitFormFiglio, even though those members are declared Public. Making the module Public fixes that. For colours, the comment I am writing says ClsProg.ColForm applies fixed ones; I have not checked that method here. Leto needs a form styled from its own colour set. I'll add a ColForm overload that takes a Form, an Icon and a ClsSistCol. It sets BackColor and ForeColor from SfondoForm and TestoForm, assigns the icon, and passes SfondoCtr to the existing ColControlli. ClsSistCol also carries control text and selection colours, but ColControlli takes only a background, so those are not applied here.

MesiGrd gets bTot as Optional with a default of 0, so the common case drops the argument. With bTot = 1 it still adds the grey total row 12. Sorient in ZenvozoStringhe gets the same treatment, so callers can drop bSigla there too. A test should check that ColForm sets the form colours and the icon, and that calling MesiGrd without the flag adds the 12 month rows and no total row.